The Zipper has two faults. It cannot zip a file that another handle already has open for reading, so archiving fails for files that are merely being read elsewhere. And UnZip reports success even when the archive is cut short and extraction stops partway. Zipping should work on files open for reading, and UnZip should return false on a damaged archive and leave the error in LastException.

When Zip adds an existing file, it opens it with new FileStream(path, FileMode.Open). That form asks for read-write access. An existing handle that shares only Read refuses the write, so the open throws even though Zip only reads the bytes. Opening with File.OpenRead asks for read access alone, which such a handle allows. In UnZip, the exception handler stores the error in m_MyLastException and sets theEntry to null to end the loop. After closing the streams the method still returns true, so a caller cannot tell a partial extraction from a full one. I will track completion in a flag that the handler clears and return that flag. Other failures caught in that block will then also return false, which I think is the correct result.

The tests need to pin down both behaviours. For the first, I hold a FileStream on a.txt with FileAccess.Read and FileShare.Read while zipping it. I then unzip to a fresh folder and check the text comes back intact. For the second, I zip two files and find "b.txt" in the raw bytes. The local header appears before the central directory, so that first match should be the second entry's header. I step back 30 bytes to the start of that header and cut the file 10 bytes into it. UnZip should then return false with LastException set.